When the sample buffer is longer than the audio file, a track's preview window goes wrong. Frames before the file's start are wrongly counted as missing past its end, and the window is not filled with the track's own audio from the centre on. Each window should hold exactly the track's frames, with only frames past the file's end counted as unfilled.

The window-filling code seeks to the start of the track's window, then works out UnfilledTail. It takes the stream position minus the stream length, divides by WavCutter.FMT.BytesPerSample, and adds bufLen. It ignores UnfilledTop, so when the window also starts before the file, the frames missing at the top are counted again at the tail. The second problem is lTail, which is probably the number of frames actually read. When the tail overruns, lTail becomes UnfilledTail itself, which is the count of missing frames and not the count of available ones. I subtract Math.Max(UnfilledTop, 0) from the tail count, clamping so a window that fits at the top is unaffected. When the tail overruns, I set lTail to bufLen minus UnfilledTail, and keep bufLen when it fits.

The case to cover is a window that overruns both ends. A test can set Config.SampleBufSec to 13 on a 12-second file. Each track's buffer from SampleBufHalfLength on should then match that track's full samples. The last track's UnfilledTail should equal SampleBufHalfLength minus SampleCount. How lTail and UnfilledTail are used further on still needs a look.